On newer Android versions, rotating the device still destroys and recreates activities such as JobPhotoView and JobSuppAdd, even though they declare that they handle orientation changes themselves. Typed input, loaded lists and running work get lost or rebuilt. Every activity that opts out of recreation on rotation should survive rotation intact, as intended.

These activities declare ConfigurationChanges = ConfigChanges.Orientation together with ScreenOrientation.Sensor, so they mean to stay alive across a rotation. From API level 13 on, a rotation also changes the available screen size. If only Orientation is declared, the screen-size change still triggers the default destroy-and-recreate path. The fix is to OR ConfigChanges.ScreenSize into the flag for JobPhotoView and JobSuppAdd here. I keep the existing attributes otherwise, including WindowSoftInputMode AdjustResize on JobSuppAdd.

I could instead save and restore state through the instance-state bundle. That would be far more work and would not match the design the other activities' comments describe: handling rotation in place so threads and loaded lists are not orphaned. I'll apply the same flag to every activity that declares Orientation, across all the affected files, so behaviour stays consistent. Where an activity overrides OnConfigurationChanged, it probably still needs a look to confirm it handles the size change. A manual test should rotate each screen mid-task and check that entered data and lists remain.